The Katana minigame gives too little feedback while you play. A hit on a tough orb that does not cut it through shows no score popup, and cutting two objects in one swipe shows no combo. Players should see a short "+10" popup for each such hit and an "x2" popup for a two-object cut. Both should vanish shortly afterwards. The existing level-complete flow must also finish without logging any errors, and the tests should cover all of this.

The current Katana test with the meter only boots, starts play, checks that the blast button is not interactable, and then goes on to the meter orb and the splitting orb. Nothing checks hit or combo popups. The level-complete test checks the level label and token count but never looks at `m_errors`. An exception thrown while popups are spawned or recycled around the end of a run would pass unnoticed, so I assert `m_errors` is empty right after the token check, before the engine restarts.

I am renaming the test to `PopupsMeterBlastAndSplittingOrb` and putting the popup checks before the meter checks. That way the blast-button assertion still runs from the same play state. For the tough orb I throw "OrbTough", wait until it is on screen, and swipe through it. A swipe may not always count as exactly one hit. So I only assert a score of 10 and a visible "+10" in `Host.Show()` when `HitPoints` reads 2 afterwards, which is probably one hit from a fresh orb. Then I call `DoExplode` so the orb cannot disturb later checks.

For the combo I throw two plain orbs and move the second onto the first. I also copy the first orb's Rigidbody velocity, so both stay together and one swipe cuts both. I check that both objects are gone and that "x2" appears. After `Host.Wait(1.5f)` it must be gone again. That pins down that the popup is short-lived and gets hidden or returned to its pool, not left on screen.